Opening the arguments dialog from a parsed function header should just work: its parameter table should come up ready for the argument names. Numeric defaults and entered values such as "1,000.5" or "6.02e23" should parse the same way in the main form and the dialog.

When Form1 splits the header into names, it gives Dlg_Arguments.dtParams a brand-new DataTable and immediately calls NewRow on it. Whatever setup the dialog normally does for that table, probably its columns, is skipped, so the rows are built against an empty table. I call Dlg_Arguments.Init() right after assigning the table, before the loop. I do not rebuild the columns inside Form1, because that would duplicate the dialog's own layout. I still need to confirm that Init does not replace dtParams again or clear rows that matter.

For parsing, both places use Double.TryParse with only the us provider. That overload does not name the number style, and it may not exist on every target framework. I make the style explicit as NumberStyles.Float Or NumberStyles.AllowThousands in both Form1 and the dialog, so they accept the same inputs: a leading sign, a decimal point, an exponent and thousands separators. Form1 keeps parsing only the first token split on spaces, so "9.81 m/s2" still gives 9.81. The dialog also needs Expression.vars created when it is Nothing before it writes values. A test should check "1,000.5", "-2e3" and a non-numeric default, which should be skipped in Form1 and rejected in the dialog.